The context-menu "Edit" buttons in the CAMConvert tree nodes (settings, edit station, export settings, files) get their button IDs from string literals scattered across several node classes. Other code cannot refer to these IDs reliably, and a typo would go unnoticed. The IDs should have one shared, authoritative definition.

Right now CreatePopup in this node calls AddPopupButton with the literal "BtnSettings" and wires the result, a local named but1, to but1_ExecuteCommand. The sibling nodes follow the same pattern with their own literals: "BtnEditStation", "BtnExportSettings" and "BtnFiles". Any other code that wants to find or refer to one of these buttons would need the same string typed again, and nothing would catch a mismatch. I'll move each ID to a constant on MainClass and have every CreatePopup use that constant. That is simpler than passing IDs in through constructors, since the IDs are fixed per node type.

The constant values have to match the old literals exactly, so that anything that already looks buttons up by these names probably keeps working. That still needs a check. While I'm in here I'll rename but1 to editButton to make clear what it is. I'll leave the handler name and the resource and image arguments as they are. A test should confirm that each popup's button ID equals its MainClass constant and that clicking Edit still fires the handler.